The gating behaviour for a Empresa-plan setting without that licence is checked in several test files at once: the operations tests' helper, a separate licence test, and the per-setting business-settings test. Each repeats part of the same check. The operations tests for Redis cache and provider plugins should only confirm what the startup log says. The full rule should live once, in the per-setting test: health, session and licence stay open, and connections and users answer forbidden with the reason.

Today `StartGatedAsync` logs in as admin and asserts three things. Health answers OK, `/api/connections` answers Forbidden, and an error entry mentions "plan Empresa". Only then does it return the log text. The Redis cache test and the plugins test both go through it, but what they care about is the startup log lines. Those are the cache message and "Plugin Mnt.Plugin.Prueba cargado desde …". The gating assertions are incidental there. They also duplicate what `LicenseTests` checks with the OpenTelemetry setting and what `BusinessSettingsTests` checks per setting.

I'll reduce the helper to starting the app with the log collector and returning `log.Text`, and rename it `StartLoggedAsync` so the name no longer promises a gating check. `WithLog(app, log).CreateClient()` is enough to build the host and emit the startup messages, so the login isn't needed. Both call sites just switch to the new name, and their existing `Assert.Contains` on the log stays.

The coverage moves into the `BusinessSettingsTests` theory so every setting gets the full check. That means authenticating: a JWT token when the setting is `Auth:Mode=Jwt`, otherwise a normal login. The theory then pins down several things:
- health, `/api/auth/me` and `/api/license` answer OK;
- the licence's `requiresBusiness` names the setting;
- both `/api/connections` and `/api/security/users` are Forbidden, with "plan Empresa" and the setting in the body.

With that in place, the OpenTelemetry-specific licence test is redundant and can go. The telemetry export test should only make a request and not assert Forbidden, since its point is the exported traces.